The event scene can't be played with a gamepad. Nothing takes focus, so a controller can't reach the reroll or shop buttons. Switching to the gamepad should select the reroll button and let the stick move across the buttons with wrap-around. The button row should also move down to make room for controller hints.

Right now the event scene builder adds a bare EventSystem with no Rewired input module, so controller input never reaches the UI. It also puts no navigation layer on the buttons container, and nothing changes on the canvas when the control scheme flips to gamepad. I'll attach a RewiredStandaloneInputModule to the EventSystem, the same as in the other scene builders. I'll put the focus layer on the buttons object with rerollButton as the first selection and navigation running Right. I'm not wiring Selectable.navigation on each button by hand, because the shared helper already sets up remembered selection and wrap-around in one place.

For the gamepad layout, the buttons transform moves down by 150 in local space, and a ControllerHints object under the canvas is created inactive so only the gamepad scheme shows it. Tests should cover three things. After the first UIVertical press, RerollButton is selected. Closing the settings window gives the selection back to it. The mouse puts the original button position back.